Two of the seal service methods report success even when they throw an exception, so callers see a successful result carrying only the error message and cannot tell that anything failed. Also, the node-status lookup crashes when the query for a run code and node returns no rows. Failures should be reported as failures, and a missing node row should not crash.

In two methods of this app service, the catch block sets Result.State to MsgState.SUCCESS and puts ex.Message in Result.Content. That looks like a copy-paste slip: any exception gets labeled as success, so downstream consumers probably treat failed seal operations as done. The fix is to set MsgState.FAILURE in both catch blocks. The message text stays in Content, so callers still get the reason.

Separately, the node-status method queries flow_run joined with LU_GN_ST and reads Rows[0] without checking that a row exists. When the run code and node ID don't match, that throws instead of returning a status. I'll guard on Rows.Count > 0 and fall back to an empty string. Then NodeSTs doesn't equal "结束" and the method continues down its other branches, which I still need to confirm is the right outcome for an unknown node. I'm keeping the existing ?? "" even though string.Concat never returns null, so the change stays minimal. Tests should cover two cases: an exception path must yield FAILURE, and an empty result set must not throw.